When a unit is sent to interact with a character who sits inside a vehicle's cab for a mission, the check on that character's special-mission flags tests an unrelated flag. The unit therefore picks the wrong place to walk to. It should head for the vehicle whenever the character is marked as being in the cab.

In CAUInteractuar, after choosing ELidoneo, the code decides whether to redirect pBichoDestino to the vehicle returned by GetBichoHabitaculoEnElQueEsta(). It gates that on GetFlagsEspecialMision().IsSet(CGestorEspecialMision.TFlagsEspecialMision.IgnorarPosteriores). That value belongs to a different flag set whose name means "ignore later ones", not "in the cab". So whether we redirect depends on a bit that has nothing to do with the cab. Other call sites have the same problem, mixing casts from TFlagsCandadoEspMis, CGestorEspecialMision.TFlags and bare constants.

I'll test FL_ESP_EN_HABITACULO from the CBicho.TFlagsEspecialesMision set that the other call sites are moving to. I won't just cast another integer, because a typed enum lets the compiler reject flags from the wrong set. The null check on GetBichoHabitaculoEnElQueEsta() stays. A character flagged as in the cab but with no vehicle still falls through to being approached directly.

Tests should cover two cases. A flagged character inside a vehicle must make the vehicle the destination. An unflagged character in a vehicle must leave the destination as the character. The IsSet overload taking the new enum still needs a look to confirm it maps to the bit the mission scripts set.